When a report feedback file refuses a permanence service, the import writes the refusal to the wrong record. The AppID of a permanence element is the id of a row in the permanence services table, but today the rejected state lands on the general service that happens to have the same id. That service is wrongly marked not valid, and the permanence service stays marked valid. The error description is also built from the general service's patient and code. A refused permanence service should mark that service and no other, and its error text should describe it.

Right now the permanence part of the feedback reader takes the errors read under "PERMANENCE" and passes them to errorReader.Update against "PID_SERVICES" with the "VALIDATE" column. The comment next to it even admits the mismatch. The error descriptor's query also reads last name, first name, PID and service code from PID_SERVICES by the AppID. The AppID for permanence elements comes from PID_PERMANENCE_SERVICES, though, and the two tables have separate id sequences. So any refusal touches whatever general service shares the number. It either clears a valid consultation or does nothing useful, and the real permanence row is never marked.

The fix is to point both places at PID_PERMANENCE_SERVICES. The update targets that table's VALIDATE column, and the description query selects from it. Permanence services carry no patient, so the description can only be "cod serviciu efectuat" followed by the service code. I still need to keep the result shape the rest of the method expects: entity description at ordinal 0, PID at 1, issue date at 2. Selecting a literal null as PID keeps those ordinals, and PatientPID stays null rather than being filled from an unrelated row. Dropping the column would shift the issue date, so I'd rather not. I should check that the code reading ordinal 1 tolerates a DBNull.

The entity description saved in REPORTING_ERRORS probably gets a prefix from elsewhere, something like "Serviciu Permanenta ". The test should pin down the full stored string, not just the fragment I build here.

For the test I want the collision case on purpose. I record a consultation and force its PID_SERVICES row valid. Then I insert a permanence service with the same ID, also valid. I import a feedback file whose permanence element has that AppID and state false. After the import, the permanence row must be not valid and the general service must still be valid. The REPORTING_ERRORS row for entity table 'PERMANENCE' and that id must carry the permanence description with code CONS.